On the batch search screen, the selected row cannot be acted on beyond what is there today. I want to set a lower limit price for the selected SKU and clear it again. I want to narrow the grid to rows whose title contains a keyword, with an empty box showing everything. I also want to add the selected seller to the list of sellers to ignore, or take them off it. The grid already labels ignored sellers with a 【無視】 prefix, and that prefix must not end up in the stored name.

The batch search form already has a grid, dataGridViewBatchSearch, that tracks the clicked row in IDX_SelectCell and the clicked column in IDX_SelectCell_Col. It fills the grid through searchBatchSearch(con, filter). There is also a pattern for one-shot database actions such as deleteSKU: build the Jet connection string from filePath plus todayMdb, store it in Properties.Settings.Default.ConnectionString, open, run a parameterised command, close, and report any exception in a MessageBox titled "通知…". None of the new actions are wired to buttons yet. I'll add them as new click handlers next to the existing ones and follow that same pattern so they behave the same way.

The lower limit price is edited in its own dialog, which reads the SKU and the current mdb name from settings. Before opening it, I write the SKU from column 3 of the selected row and todayMdb into Properties.Settings.Default and save. I show the dialog modally and dispose it in a finally block. Once it closes I rebuild the connection and call searchBatchSearch with an empty filter, so the grid shows what the dialog stored. I'm passing values through settings rather than a constructor argument because that is how the companion fixed-price dialog already gets its SKU. That dialog captures its settings in field initialisers, so the values must be set before the new form is constructed. Writing them first in the handler covers that.

Clearing the lower limit deletes from LowPrice by SKU with a VarChar(50) parameter and shows a confirmation. I'll keep it as a separate method taking the SKU, so it can be called directly in tests without going through the grid. The keyword search only reopens the connection and hands textBoxSearch.Text to searchBatchSearch. The title-contains matching, and treating "" as all rows, is the filter behaviour that method probably already has, since the reload path calls it with "". I'll confirm that before relying on it.

For the ignore list, the selected cell is the seller column at IDX_SelectCell_Col, and the grid may show the name as "【無視】" plus the seller. I'll add one small helper that reads that cell and strips the prefix only when the string starts with it. Both the insert into Merchant and the delete from Merchant use the helper, so the stored name and the name used for deletion are always the bare seller name. Seller names are Japanese, so the parameter is WChar(200) rather than VarChar. Adding a seller who is already listed will probably hit a key or duplicate error on insert. That error goes to the catch and shows up in the "通知addMerchant" box, not a crash.

The lower-limit dialog handler and the search handler call con.Open without a try. I should check that an mdb failure there is acceptable, or wrap them the way the delete handlers are wrapped. Every handler also assumes a row is selected and the cell value is non-null. It's worth checking how IDX_SelectCell is initialised before the first click. The buttons need hooking up in the designer file, and the lower-limit dialog form has to exist with the settings keys SKU and TodayMdb.

Tests, using the reflection helpers the test project already has, should check four things. Deleting the lower limit for one SKU removes only that SKU's LowPrice row. A seller shown with the 【無視】 prefix is stored without it. Adding and then removing the same seller leaves Merchant empty. The keyword search shows only matching titles, and an empty keyword restores the full grid. Modal message boxes need the existing closer helper so the tests don't block.